The event handler in the Kofax workflow module casts `EventNumber` to `KfxOcxEvent` once at the switch. Each case label then casts a value that is already a `KfxOcxEvent` member back to `KfxOcxEvent`. The casts are redundant and make the labels long and noisy. The IDE flags them, and a reader is left wondering whether some conversion really happens there. I want the labels tidied so they name the enum members directly. Which event runs which branch, and every branch's behaviour, must stay exactly as it is.

The switch already converts `EventNumber` to `Kofax.AscentCaptureModule.KfxOcxEvent`, so the governing type is that enum. Every case label wraps a member of that same enum in `(Kofax.AscentCaptureModule.KfxOcxEvent)`. That is an identity cast: the compiler produces the same constant with or without it. So the casts change nothing at runtime and only add clutter. The labels affected are BatchOpened, BatchClosing, SystemTermination, AppExiting, DocumentOpened and DocumentClosing.

My fix is simply to drop the cast from each label and keep the fully qualified member names. I could add a `using` alias for the namespace to shorten the names further. That would reach beyond the switch, though, and I would need to check the top of the file for conflicts, so I'll leave the qualification alone. The cast on the switch expression has to stay, because `EventNumber` is a number and not the enum. The branch bodies stay untouched. BatchClosing and SystemTermination keep sharing the branch that clears `wartosc` via `ini.IniWriteValue`. AppExiting still sets `Cancel = 1`. DocumentClosing stays an empty branch.

I see no edge cases. Constant values are identical, so duplicate-label checks and fall-through behave the same. No other file needs to change.

A test would feed each event's numeric value into the handler and check the results. AppExiting should leave `Cancel` at 1. The other events should leave it at 0. Both BatchClosing and SystemTermination should clear the INI value. In practice, a clean compile plus a smoke run of a batch through the module is probably enough, since the change produces no difference at runtime.